The hero tests stand up their lobby by hand. They reset the engine loop, clear the server-address environment setting, attach a bare GameApp with the scene type forced to Lobby, and register the GUI prefab holders themselves. That is not how the real log-in brings up the lobby, so the tests may pass against a window setup the game never produces. The lobby fixture should reach its state the way the game does, and the tests should clean up fully afterwards.

Right now Lobby() calls EngineLoop.Reset, nulls NetworkDefine.ServerAddressSetting, creates GUIManager and GameRule as scene objects, then news up a GameApp GameObject with gameSceneType set to Lobby. It also adds LobbyGUIPrefabs and registers a WidgetGUIPrefabs under WindowType.WidgetGUIPrefabs itself. That hand wiring skips whatever SystemPrefabCreator, GUIMovieManager and GameScheduler normally do. The window sets the hero window depends on are made up for the test and not built the way a log-in builds them. I want the fixture to go through the real path. I reset with Game.Reset and call Server.Listen instead of clearing the address variable. I create GameRule, GUIManager, SystemPrefabCreator, GUIMovieManager, GameScheduler and GameApp as scene objects in that order, and tick once so they initialise. Then I set the scene type to Lobby and fire GameSceneEvent.LoginToLobby through EventGenerator, and tick again.

Firing the event is better than registering more prefabs by hand. Hand registration would only copy whatever the log-in does today and would drift from it over time. Two things still need a look. One is whether LoginToLobby opens the lobby window itself; the intent is that it does not, so the hero window tests stay isolated. The other is whether EventPostGenerator has to exist before that event fires. It is created earlier in the sequence, so it should. The teardown at the end of the level-up test has to move to Game.Reset too. Otherwise the server state and singletons set up here would leak into later tests. The existing assertions on uiMenuLevelUP and uiMenuRebirth stay as they are and now check the real setup.